Every CAD command names its lifecycle entry points `Start2` and `Cancel2`, and the "2" suffix means nothing. These methods should be called plain `Start` and `Cancel` on all commands, so the command contract reads clearly and is consistent for anyone writing or calling commands.

Right now `TraverseEditorPickPointCommand` exposes `Start2`, which emits the prompts for collecting the traverse point, and `Cancel2`, which records the cancel message to history and invokes the optional callback. Blank raw input also routes through `Cancel2`. The same odd suffix appears on every `ICadCommand` implementation I touch: IdCommand, ListCommand, PanCommand, JoinCommand, DistanceCommand, and others. So the name probably comes from the interface itself. It is unclear why it has the suffix, and there seems to be no unsuffixed counterpart it would conflict with.

A pure rename is the right move. I don't want to add aliases or keep both names, because that would double the surface of the interface. Behaviour stays identical. Here that means blank input still cancels and returns true, and the callback stays optional. The rename has to happen everywhere at once. That covers the interface declaration, every implementer, the internal `Cancel2()` call in the whitespace branch, and whatever dispatcher or tests call these methods, which I still need to find. The compiler will catch any missed implementer. A test should start and cancel a command and check that the same prompts and history entries appear as before.